The "editCardset" and "deleteCardset" message handlers on the cardset list page name their lambda parameter `campaignController`. The message actually delivers the `infoFlashcard` cardset that was tapped, not any kind of controller. This misleads anyone reading or maintaining these handlers. The parameter should carry a name that says what it really is. Behaviour must stay exactly the same: the same page is opened, the same rows are deleted and the same list item is removed.

Both subscriptions are `MessagingCenter.Subscribe<infoFlashcard>`, so the lambda's argument is the `infoFlashcard` sender. The edit handler reads its `folder_id` and `cardset_id` to build a `CardsetNewPage`, on both the WinPhone and non-WinPhone branches. The delete handler works in order. It calls `cardsetItemDatabase.DeleteItem` with `cardset_id`, then deletes every card that `GetCardByCardsetId` returns, and finally removes the object from `listviewSource`. Nothing about this is a controller, and the name `campaignController` is unclear here. It probably makes a reader hunt for a controller type that plays no part.

I'm renaming the parameter to `cardset` in both handlers and changing nothing else. I'm keeping it a local rename because widening it would mix concerns. The swallowed exceptions in `catch(Exception e) {}` and the unawaited `PushModalAsync` on WinPhone are left alone. Tying those to a rename would make the change harder to review, and they deserve their own decision. The existing comments already describe the delete ordering and the need for `Remove` to match the exact list object, and those still hold under the new name.

The rename only affects the lambda bodies, so no other handlers or message senders need to change. I'll make sure every use inside each lambda is renamed, including the one passed to `listviewSource.Remove`, so the code still compiles. No new test is really needed. An existing check that deleting a cardset removes its cards and its list entry, and that editing opens the page with the right ids, should pass unchanged.